The interpolation routine gives wrong or missing answers in several edge cases. When only one usable point is left after sentinel (1.0E+30) entries are skipped, it does not report a single-point result. Tabulated points at negative x are not recognised as lying on the curve. When extrapolating past either end, no slope is returned. In the last interval of the table, when the fitted curves turn, the fallback line uses the wrong pair of points. Callers need correct values and slopes in all of these cases.

Once the valid points are counted, the routine only rejects a zero count. With exactly one valid point it goes on to compare xArray[1] with xArray[0], which may be a sentinel entry or past the data. I will return InterpolationResult.OnlyOnePoint there, which the tests already expect. Tolerance has a sign problem too. TOL is set to dX * 1.0E-04, so for a negative dX it is negative. Any "within TOL" test can then never pass, and a tabulated point such as x = -4 is not treated as an exact hit. Using Math.Abs(dX) fixes this without changing positive inputs.

Both extrapolation branches compute dY from the first two or last two points and return, but they never assign dYbydX, so the caller's slope is left unset. The slope is the same difference quotient the branch already uses, so I will compute it from those two points. On the right this is (yArray[iCount-2] - yArray[iCount-1]) / (xArray[iCount-2] - xArray[iCount-1]).

In the three-point subset block, nStart is already clamped to iCount - 3. The code then also clamps iLeft to iCount - 3, which changes the bracketing index itself. For x = 2.5 in {0,1,2,3}, iLeft moves from 2 to 1. If the fit is later rejected because of turning points, the line fallback probably draws from the wrong pair. Clamping nStart is enough, so I will drop the iLeft clamp and check that nothing later relies on it.

Tests should pin down that x = -4 gives NoError with dY 0, and that a single valid point gives OnlyOnePoint. For {0,0,1,0} at 2.5, dY should be 0.5 and the slope -1.